The settings navigation bar has no way to open the Products, Product Prices, Product Points, Product Timers or Menu Groups screens. Users should be able to open each of them from the side panel. Each should appear in the main tab area like the existing screens, so product setup is reachable.

This main form already opens its screens as tabs by calling Global.Form_Tab_Execute with tabControl1, a new form instance and a tab title, as the Printer List handler does. The designer file is gaining bm_products, bm_product_price, bm_product_points, bm_product_timers and bm_menu_groups buttons, but nothing here handles their clicks yet. So I add one click handler per button. Each handler calls the same helper with Fr_Products, Fr_Product_Price, Fr_Product_Points, Fr_Product_Timers or Fr_Menu_Group_List, and a readable title. The helper probably deals with tabs that are already open. I don't use the hand-built TabPage approach that bm_dealers_Click uses, because the helper keeps things consistent.

Fr_Menu_Group_List lives in POS.Module_Settings. I still need to check that this file's using directives resolve it, and that the other four forms exist and resolve too. The designer must also wire each button's Click event to these handlers, or they never fire. A manual test should click each button and confirm that the correct form opens in a tab with the expected title.